The symptom window's tests do not yet cover two search features users depend on. One is "Symptome suchen": several search boxes, a leading-symptom box, and the "ganzes Wort suchen" option. The other is the "Suchen und Ersetzen" dialog, with its rules for whole words, case, stepping through hits with "weitersuchen", refusing identical search and replace texts, and handling an invalid regular expression. Either feature could break without anyone noticing. I want tests that fix this behaviour in place as a user sees it. A plain search must also leave symptom texts unchanged.

The test class already builds a three-remedy fixture through ThreeRemedies. It opens the symptom window with OpenSymptoms and drives the UI through User.Click, User.Ui, WaitUntil and Answer, which checks message boxes. Helpers like SearchSymptoms, SymptomKeys, OpenSearchReplace and SearchReplaceOptions probably exist or need adding in the shared test support. I need to confirm their signatures, especially the leit, wholeWord, matchCase and regex named parameters. The fixture's symptoms S1 to S4 carry a unique suffix x.T, so search terms append it and won't match stray data.

For "Symptome suchen", I search with two ordinary boxes, "Schwindel" and "Roetung", plus the leading box "Unruhe". I expect the hits to be S2 and S4. That shows the boxes join with OR, not AND. I compare node names as sorted "Sympt"+ID strings, so a small Keys helper that sorts the expected rows the same way keeps the assertion independent of tree order. The leading box should fill the "Leitsymptome" node with exactly one child named "LS"+L1.ID, and I read that node through tvSympt.Nodes.Find inside User.Ui. Next comes the whole-word edge case. "chmerz" matches S1 and S3 as a substring but nothing with wholeWord on, while "Schmerz" with wholeWord on matches both again. Testing both directions keeps the option from simply suppressing everything.

The search-and-replace dialog needs a parallel matrix. I use a local lambda that sets the options, clicks "Suchen" and returns the OK message, which keeps the five cases readable. The expected texts are "2 Symptome gefunden" and "Suchtext wurde unter den Symptomen nicht gefunden". The cases cover substring versus whole word, and lower-case "schmerz" failing only when matchCase is set.

Stepping through hits matters because users rely on it. After the last search the first hit is selected, and in tree order Haut (S3) comes before Kopf (S1), so S3 is selected first. One "weitersuchen" moves to S1. Another reaches the end and asks "Letzter Node erreicht! Wieder bei erstem starten?". Answering Yes returns to S3. Selection changes may land asynchronously, so I use WaitUntil there and not a direct assert.

Two guard rails come next. Identical search and replace texts must give "Die beiden Texte sind gleich!". A regex with an unbalanced parenthesis must leave btnSearch disabled. I check Enabled and don't click, because clicking a disabled button would prove nothing. Finally I close with "Schließen" and assert S1's text is still "Schmerz"+x.T. Nothing in this test presses a replace action, so the texts must stay unchanged.

Whether sr.btnSearch and s.tvSympt are accessible from the test still needs a look; they are probably Friend members of the generated forms. If the dialog isn't modal-safe under the test harness, OpenSearchReplace has to handle showing it on the UI thread. I keep each scenario in its own Fact so a failure points at one feature.